Loading pressure caps from XML always gives back a plain base PressureCap, even when the saved element's Type attribute says it is a Max8, Max14 or LTIPC. Reloaded structures lose their specific cap type, so those subtypes should come back as what they were saved as.

Right now PressureCapFactory.Create reads only the Id attribute, constructs a base PressureCap with it, and calls FromXElement. The class comment even admits that the Type attribute is ignored. So whatever subtype was serialized comes back as the base class, and any subtype-specific behaviour or state is lost on load. The fix is to read Type as a string and pick the constructor from it. Max8, Max14 and LTIPC each take the Guid id. Anything else, including a missing attribute (null), falls back to the base PressureCap, so older files still load.

I compare against nameof of each class rather than literal strings, so a rename stays in step. That assumes the writer stores the bare class name, probably via GetType().Name, which still needs a look. FromXElement is still called afterward, so subtype overrides of it will now run. I also rewrite the summary comment. A test should round-trip each subtype and check the runtime type, and should check that an unknown or absent Type yields the base class.